The upload and Word-saving code carries many compiler warnings and leftovers that make it hard to read. `postData` and the file upload routine declare locals that are never read, such as a copied post string, a file length, a temp buffer path and a base64 name. The upload routine parses a file ID from the server reply and then never uses it. Names are inconsistent (`FileType1`, `fileID1`), and there is a stray double semicolon. I want this tidied so the warnings go away and the intent is clear, with no change to upload or save behaviour.

Most of this is dead-store cleanup. In `postData`, `postString` copies `dataStr` and nothing reads it. In the throttled write loop, `perSecondBytes` is only an alias for `uploadSpeedKbps`, and its name is misleading because the value is in kilobits per second, not bytes. The sleep divides 1000 by it and then casts to int. The division is already integer division, so the cast does nothing. I can sleep for `1000 / uploadSpeedKbps` directly. The enclosing `uploadSpeedKbps > 0` check still guards against division by zero, and the 1024-byte chunking stays exactly as it is. The throttle itself (one chunk per 1000/speed milliseconds) is crude, but changing that would alter behaviour and is not part of this task.

In the upload routine, several locals are set and never read: `fileLength` (taken from `fi.Length`), `localBuffer` (a GUID-named `.buffer` path under `uploadTempPath`) and `base64FileName`. `webUpload.base64FileName` is already built from `SimpleBase64.Encode(fileName)`, so the local copy is redundant. Building `localBuffer` creates no file, because it only concatenates a string. Dropping it therefore has no side effect on disk. `fi` is still needed for `LastWriteTimeUtc` in `epochCreationTime`, so it stays.

The one change that needs real care is the file ID. Today there are two variables. `fileID1` holds "system.new" and is handed to `webUpload.fileID`. `fileID` starts empty and is filled near the end by selecting `finishbinaryupload/fileid` from `outputDoc`, with `TempListNode` as an intermediate. I plan to remove that parse, delete `TempListNode`, and rename `fileID1` to `fileID`. Before I do, I have to check that nothing after the "upload file ok!" log line reads `fileID`. Once renamed, `fileID` would hold "system.new" instead of the parsed value, and the code would still compile, so a later read would go wrong silently.

Removing the parse also removes a hidden failure point. If the reply lacks a `finishbinaryupload` or `fileid` node, `Item(0)` returns null and the chained call probably throws. That likely lands in the surrounding catch and reports a failed upload even though the upload itself worked. I should look at whether anything relied on that as a check of the reply. The earlier branch that returns false on an error reply is untouched, so error handling for a bad reply still goes through it.

The remaining edits are cosmetic. I rename `FileType1` to `fileType` to match the lower-camel `encoding`, `endingType` and `unused` locals beside it, and I update the `SaveAs` call to pass it by ref. The doubled semicolon after `WritePasswordDocument` goes. None of these touch the COM argument order.

For verification, the build should come out with those unused-variable warnings gone and no new ones. A throttled upload with a positive `uploadSpeedKbps` should still write in 1024-byte chunks with the same sleep interval. A normal upload should still pass "system.new" as `webUpload.fileID` and still return success on a good reply. A Word save should still produce a `.doc` in UTF-8 with CRLF line endings. If a test can fake the upload reply, it is worth checking that a reply without `fileid` no longer turns a completed upload into a failure.